The licence-state and mode names are not used the same way across the app's views. The About screen still refers to the licence states as "Active" and "NotActivated", while the other views use different names for the same ideas. The About screen should use the agreed state names, so everything reads and builds against one vocabulary without changing any wording users see.

AboutView branches on the licence state in two places. The detail block that shows licensee information is gated on LicenseState.Active with a non-null lic. NoLicenseText maps NotActivated to the "not yet activated" prompt and Damaged to the damaged-file message, and everything else falls to the "does not fit or was changed" text. Elsewhere the same states are being settled under one naming: Valid for a good licence (replacing Ok in CabinetView and MainWindow), alongside AppMode.Master and TrialMaster and Grade.None/Warning/Good. This file has to follow that naming. Active becomes Valid and NotActivated becomes Missing, and Damaged and the default arm stay as they are. I am only renaming references and not adding aliases, because two names for one state would bring back the same split. Every user-visible Russian string stays unchanged.

Other uses of the enums may still carry the old names and need a look. A build catches any leftovers. A small test should pin down that NoLicenseText returns the activation prompt for Missing and the damaged text for Damaged, and that other non-valid states still get the fallback message.